The UI test helpers don't yet support tests that go through the song screen and the play list screen from start to finish. A test can't reliably wait for the song list to come back after a step that closes another screen. It also has no easy way to check what was actually written to the song file for a given song and section. When a wait runs out, the timeout message only says the program did not get there in time, which gives little to go on. Tests need these helpers so they can check saved songs and returning to the list, and timeout messages should carry more detail.

Right now WaitFor polls a condition, pumping for 10 ms each time, until the deadline. If the deadline passes, it throws a TimeoutException with a fixed message. The module already keeps msUnexpected, and appending it to that message gives the failure some context beyond the fixed text. The helper that waits for a form checks Form.ActiveForm. When a song screen or the play list closes and the list reappears, though, what I care about is that the list was activated again. Polling ActiveForm can miss that, or match too early if the list was already active. So the new BackTo helper attaches a handler to the list's Activated event before it runs the step. It then waits on the flag that handler sets, and removes the handler afterwards. Attaching it before the step matters, because the step itself may activate the list right away. If the wait times out, the handler stays attached. That is acceptable in a test that is already failing.

For the saved data, SavedSong loads the song file with XDocument and takes the first root child element whose ArtistSongName attribute matches the name, or Nothing. A test can use that to check that a song renamed away is gone. SavedNotes takes a section attribute, which is stored as hyphen-separated hex in the same format BitConverter.ToString produces, and turns it back into bytes. If the song is missing, it will fail with a null reference, which is fine inside an assertion.

New tests should pin down several things. Saving a new song writes its BPM, section names and SectionA bytes. A rename removes the old entry and updates the play list. Closing the song screen or the play list brings the list back with the expected items selected.